The synchronization code uses the CRM 4.0 web service types (the metadata service and the user-privileges request). Because of that, it cannot be built without those types. We want builds that leave out CRM 4.0 support to still compile. In such builds, any attempt to reach a CRM 4.0 code path should fail with a clear error, not break the build.

Two places in this file use the Crm4 namespace directly. The first is the 4.0 branch that casts m_service.InternalWebService to Crm4.CrmService and opens a Crm4.CrmMetadataService. The second is QueryCrm4Privileges, which builds a Crm4.RetrieveUserPrivilegesRequest and reads the response's role depths. If the Crm4 types are not part of the build, neither place compiles. I will wrap both bodies in a CRM4 conditional-compilation symbol, matching how the using directive and the CrmService4 branch in the blob-parsing code are guarded elsewhere. In the #else branch I throw NotSupportedException with a short message.

I considered deleting the 4.0 code, but builds that define CRM4 still need it. Returning an empty result instead of throwing would quietly hand back no metadata or privileges. The metadata branch sits inside a try whose catch handles the exception, so that path probably reports the failure instead of crashing. Whether callers of QueryCrm4Privileges handle the exception still needs a look. Tests should build once with CRM4 and once without, and in the non-CRM4 build check that the 4.0 paths throw NotSupportedException.